When the server becomes unreachable after login, asking for a reprint of an order from the extra functions crashes the app or leaves it hanging, instead of telling the user, as the pre-bill already does. The reprint should report a readable error so the waiter can continue.

Right now `RistampaAsync` builds the POST to the reprint endpoint and awaits `SendAsync` with no guard around it. A non-success status already becomes `OperationResult.Failure("impossibile ristampare la comanda")`. A server that is off, however, makes `SendAsync` throw, and that exception escapes the method, so the screen that calls it never gets a result to show. I will wrap everything after the client is created in a try/catch and turn any exception into `OperationResult.Failure(ex.Message)`. The caller then shows the same kind of error it shows for a failed status, and the pre-bill case probably already works this way. I'm not adding per-exception handling, because the UI only needs a message.

In the UI test for a server that goes off after login, I will extend the existing flow so it exercises this path. After the pre-bill error, the test opens "Funzioni Extra", then "Ristampa", taps "invia la stampa", waits for the same off-server message, dismisses it with OK, and backs out one extra level before the refresh. That pins down that the reprint shows the error and does not crash.